On the race results screen, the current/career total is wrong when the race is over. It shows the saved career total plus the raw race score, not plus the race total, so it does not match what gets saved (24000 shown as 21000). Coming back from the leaderboard, the race would be counted twice. The displayed total should equal the saved career total in both cases.

In both the not-finished branch and the timer-simulation branch, `carrerTotal` is built as `_careerTotal + _raceScore`, while `_raceTotalText` shows `_raceTotal`. So the current total leaves out whatever `_raceTotal` adds on top of the score. In the test, race total 23000 is displayed and 24000 is saved to `KEY_CAREER_TOATL`, yet 21000 is shown. The fix is to add `_raceTotal` instead of `_raceScore`.

The first branch has one more case. When `previousScene` is `CONST.LEADER_BOARD`, the saved `_careerTotal` probably already includes this race, so adding `_raceTotal` again would double count it. There I show `_careerTotal` alone. I'm not changing the persisted value. The timer-simulation branch just swaps in `_raceTotal`. Whether it can also be reached on return from the leaderboard still needs a look. The test should assert 24000 for `current_total_text` both right after the race and after reloading results with `KEY_PREV_SCENE` set to `LEADER_BOARD`.